The connection checker tests confirm that no openvpn client processes survive a run. They do not confirm that the per-attempt .ovpn configuration files are cleaned up. Those files should be gone after every attempt, however it ends, and the tests should fail when any remain in OpenVpnInstance.WorkingDirectory. This matters because stale configs pile up between runs.

The tests already list leftover openvpn processes by reading each process's /proc cmdline and matching it against OpenVpnInstance.WorkingDirectory. Nothing checks the .ovpn files that OpenVpnInstance.Main writes there, and Main is probably supposed to remove them however an attempt ends. I plan a small helper that globs "*.ovpn" in the working directory. I will assert it is empty at the two places that already assert OpenVpnClients() is empty: after the full InternetConnectivity/VpnServers run, and at the end of the test that checks ConnectedServers is 0 and the proxy file is gone. That is also the point where attempts are stopped early.

A test killed in an earlier run could leave configs behind and make this check fail for no real reason. So the reset code that reinitialises Results should then delete any *.ovpn files. Stopping an attempt can also throw if the process exits between the HasExited read and Kill(). The stop path should catch InvalidOperationException and Win32Exception there, so that cleanup still runs when that happens.